Pieces misbehave after some board actions. After a reset or an instant move, a piece that stays on the board never plays its idle animation again. When a jump is applied instantly, the jumped piece is discarded but then ends up back at the jumped hole instead of on the discard pile. A piece already at its start position does not keep its lowered draw order during a reset. Separately, pooled objects with no pool should simply be disabled on scene change, not cause an error.

OnDisableFlagCleaning calls StopAllCoroutines. That also kills IdleCountdownTrigger, which InitController starts once from Awake and nothing restarts. The method runs on pieces that stay active too, such as after a reset or an immediate move, so those pieces lose their idle countdown for good. I could make InitController run again, but it is tied to Awake. The narrower fix is to restart IdleCountdownTrigger right after StopAllCoroutines, and only when gameObject.activeInHierarchy is true, since a coroutine cannot start on an inactive object. I also need to update the InitController comment so it mentions this restart.

For an instant, non-undo jump, the code calls PieceWasDiscarded(true) and only then sets the jumped piece's position to the jumped hole. The position assignment therefore undoes whatever the discard did, which probably includes placing the piece on the pile. Swapping the two calls fixes it: the piece starts from the jumped hole and stays on the pile. In AnimResetPosition, SetBackToBoardLayer runs after the sortingOrder tweak for a piece already at its start position. I expect it sets the sorting order itself and so cancels the stillPieces - 1 value. I'll call it first so the tweak survives.

The scene-change Disable branches in APooledObject read Pool.PoolTransform with no null check. An object that never came from a pool would fail there, so I'll guard all three branches with Pool != null and just disable such objects. Tests should check that a reset piece still reaches its idle animation, that an instantly jumped piece ends on the pile, and that a piece already in place keeps stillPieces - 1 after a reset.